When a dashboard's data source comes from a text or CSV connection, the request that lists the data source's available fields ("ObterCamposDatasource") returns no columns. The field picker is empty, so users cannot build items on uploaded text files. The fields should be the columns from the uploaded file's header line, read the same way the data source reads the file. A database connection that has no connection string of its own should likewise report its table's columns.

Today the txt/csv branch of the field lookup passes the connection's raw `server` value as the file path and `datasour` as the separator. It calls `LoadTextFromFileToDataTable` and then discards the resulting table, so `campos2` stays empty. The non-cstring database branch has the same gap: it runs `Select * From {datasour}` and never reads the columns out of `odt`. The underlying fault is that the file is located and split differently from how the data source loads it. `server` is only a file name inside the company's upload folder, and the separator is stored, enciphered, in the connection's `separador` column. So I resolve the path with `CaminhoNaPasta` against `mpath("")` plus "/upload". I decipher and trim the separator, falling back to ";" when it is blank. Then I add a `CampoInfo` for each column, using the same Nome/Field/Tipo/Summary shape as the other branches, with "Sum" for numeric types. I keep this inline rather than adding a shared helper, to match the surrounding branches. In the database branch I guard against `odt` being null, since the query can fail.

The test writes "cliente;total" with one data row into EMPCD's upload folder. It saves a txt connection with separator ";" and line 1, and places a dashboard4 XML that references it as an ObjectDataSource. It then asserts that the field names come back exactly as cliente and total, in header order.